The group code, and several mark classes alongside it, refer to members of ImGearARTPage under names that do not agree with each other. Examples are the page's mark ordering list, its clipboard helpers, and its shared renderer and hit-tester. Some of these names are cryptic single letters. Others give the same object a different name in every file. The result is hard to read, and the code does not build cleanly against one page class. Every caller should reach these page members through one consistent set of names, with no change in behaviour.

The group class uses its parent page's ordered mark collection in five places. It removes a mark when the mark is unbound, after first decrypting it if it is an ImGearARTEncryption. It also reorders its marks. To reorder, it collects every entry that ContainsEntry accepts, removes those entries from the list, and then either appends them or inserts them from index 0 upward. Today that collection is called markIDList here, while the XML converter calls it bw. Copy and Cut call CreateClipboardPage and then a bare `a`. The renderer that hit-testing and selection painting depend on is reached as m_pARTHitTester, MarkRenderer, m_svcARTDialogs, cb, DebugDrawer or HitTester, depending on the file. All of these probably mean the same object, but the names give no hint of that.

I will settle on one descriptive name per member: m_order for the ordering list, CopyGroup and CopyToClipboard for the clipboard pair, _addMark for adding a mark to a named group, and m_markRenderer for the renderer. Then I will update every caller. Adding aliases beside the old names would keep the duplication, so I am renaming at the call sites instead. I still need to confirm that ImGearARTPage exposes exactly these names, and search for any remaining references in files I have not touched yet.

Behaviour must stay the same. The reorder still collects entries before removing them, so the list is never modified while it is being enumerated. Appending versus inserting at index 0 keeps the same relative order of the moved marks. The cut flag is still passed as true for Cut and false for Copy. Tests should check the following:
- Z-order after moving a group to the front and to the back.
- Clipboard contents after Copy and after Cut.
- Removal of a group that contains an encryption mark.
- A ZOrder string round trip through the XML converter.
- Hit-testing, which still reports OUTSIDE when no renderer is set.